The page code in DalneRia.Pages names the pages it builds and pushes onto the navigation stack with vague local names. In this file every one is called controleToPass, whether it is a ResourceSelect, a Schedule or a ScheduleCharter. Other pages use names like s, w, println, editstaffPage1 or myObject. When reading a handler you cannot tell which page is being opened without tracking back to the constructor. The locals should be renamed to say what they hold, using the same names across the pages. Navigation, titles and the data passed in must not change.

In this file, view_Clicked, the callbacks for edit and add schedule, and the add-schedule handler all build a page, set its Title and call Navigation.PushAsync on it. Each of these locals is named controleToPass. That single name covers a ResourceSelect titled "Views", a Schedule titled "Edit Schedule" or "Add Schedule", and a ScheduleCharter with the same two titles. ScheduleCharter is chosen when App.webUser.AppTypeID is 3, and in that case it is built from -1. Otherwise Schedule is built from scheduleDate formatted as MM/dd/yyyy. The name hides which form is opening, and that is exactly what matters when you follow the AppTypeID split.

The fix is purely a rename, and each name follows the type of the page. A Schedule becomes schedulePage, a ScheduleCharter becomes scheduleCharterPage, and the ResourceSelect becomes selectResources. Sibling pages get the same treatment so one vocabulary covers all of them. Their s and w become schedulePage and scheduleCharterPage, and their editstaffPage1 pairs become the same two names. Their CustomViewList locals become customViewList, the Logbook locals become logbookPage, and the casts from the navigation stack become dispatchInstructorPage, mySchedulePage and schedulePage. I could have used one generic name such as page everywhere. That would still hide the type, which is the complaint, so a name per type is better. I keep the var versus explicit-type style of each file as it is, so that only names change.

Scoping needs a look. Each renamed local lives inside its own method, if/else branch or lambda, so reusing schedulePage in sibling branches does not clash, just as repeating controleToPass did not. I also need to check that no field or property in these classes already uses one of the new names, because the local would shadow it. Schedule's SchedulerPartyID and the other properties set on the cast pages are not locals, so they stay as they are. Constructor arguments, titles, int.TryParse checks and the Device.BeginInvokeOnMainThread wrapping stay exactly as they are.

Since the behaviour must not change, a test should check the outcome, not the names. For each handler, the right page type should be pushed with the same Title. With AppTypeID 3 the handler should push a ScheduleCharter, and otherwise a Schedule. A numeric payload should give "Edit Schedule" and any other payload "Add Schedule". A clean build is the main check that no reference to the old names is left behind.